Stopping the queue listener after its loop has already ended can throw ObjectDisposedException, and a failed insertion can hide the real error behind a NullReferenceException while the exception message is built. Make StopListener tolerate an already-finished listener, and make the insertion error message survive missing container metadata.

StopListener calls _semaphore.Release() and then _queue.Complete(). If the listener loop has already ended, probably because an insertion failure was rethrown and the outer handler completed the queue, the semaphore seems to be disposed by then. Release then throws ObjectDisposedException, and Complete is never reached. Swallowing only ObjectDisposedException around Release fits this case. It leaves other failures visible and still lets Complete run. I could add a "stopped" flag instead, but that would need more state and still race with disposal. Whether calling Complete on an already completed queue is harmless still needs a look.

In the insertion catch, the message uses container.Description.SynchronizingEntityType. A null container or Description would throw inside the catch and lose the original exception e. I use null-conditional access and fall back to Settings.TableName. The (object) cast lets ?? join an entity type with a string. Tests should check that StopListener after the loop ends raises nothing, and that a container with a null Description still surfaces the wrapped original exception.